The drawing classes take their device context as a parameter of type `zzhZ`. That name says nothing about what the type is. Anyone reading or overriding `OnPaint`, `Paint`, `GetHeight`, `GetDescent` or `GetWidth` has to look the type up to learn that it is the thing they paint and measure with.

I want the drawing-context type to have a clear, descriptive name wherever these signatures use it: the base drawing item, its subclasses, the table layout and the content generator. Painting and measuring must behave exactly as they do today. This is a readability change only.

Today `DrawingItem` declares `OnPaint`, `Paint`, `GetHeight`, `GetDescent` and `GetWidth`, and each takes a `zzhZ dc`. `z9yZ` overrides `OnPaint`, `GetHeight` and `GetWidth` with the same parameter type. `Paint` insets the box by the padding and delegates to `OnPaint`. The base `GetHeight` and `GetWidth` return only the vertical or horizontal padding, and the base `GetDescent` forwards `dc` to `Xgkcq().GetDescent`. None of this logic is wrong. The problem is only that `zzhZ` is opaque at every call and override site. I am renaming the context type to `OZCDC` and updating every signature that mentions it.

I will rename the type itself rather than leave `zzhZ` in place with a per-file alias. An alias is local to one file, so every subclass would still see the old name. A derived wrapper type would break the overrides, because an override must repeat the base parameter type exactly. A full rename is therefore the only clean option.

That same rule about matching signatures means the change cannot stay in this file:
- `DrawingLine` overrides `OnPaint`, `GetHeight`, `GetDescent` and `GetWidth`.
- `DrawingText` overrides `OnPaint`, `GetHeight` and `GetWidth`.
- The nested items in `ContentGenerator` override `OnPaint`, `GetHeight` and `GetWidth`.
- `LayoutTable` overrides `OnPaint`, and its border and cell helpers also take the context.

All of these must switch in the same step or the build fails. `ContentGenerator` also stores the context in a field and takes it in its constructor, so those change too.

Some places still need a look:
- The type's own declaration, which I expect to rename.
- The methods that receive `dc` from these sites, such as `GetDescent`, `GetExtentHeight`, `MeasureHeight` and `MeasureWidth`. They probably have to accept the new name as well.
- Any place that refers to the type by its name as a string.

The behaviour has to be unchanged, so the first check is a clean build. Beyond that, a test should pin the documented numbers so that no arithmetic drifts while the signatures are edited:
- `Paint` with offset 10, width 100 and padding 5 on each side paints the client at x 15 with width 90.
- `z9yZ` with three drawings of height 10 and wrapSpace 2 reports a height of 34.

A few base-item cases are also worth pinning:
- Base `GetHeight` and `GetWidth` return only the padding sums.
- An empty `DrawingLine` still gives a descent of 0.